The question-type names used for ExamView imports do not match ExamView's own terminology. Authors see "Multiple Response", "Numeric Response", "Essay" and "Completion" in ExamView, but our code calls them MultipleAnswer, Numeric, LongAnswer and FillInTheBlank. This makes imported items hard to trace and confuses maintainers. The import should use ExamView's names, and no conversion behaviour should change.

The conversion switch sends each ExamViewContent.QuestionType to a builder. MultipleChoice and MultipleAnswer both go to CreateMultipleChoiceQuestion. Numeric goes through GetNumericAnswer, which returns the answer and a gradeFormat flag. LongAnswer and FillInTheBlank fall through together with Matching, TBox and GrammarCheck to the short-answer path, where text over 70 characters is converted further. After the choices are built, a check on MultipleChoice or MultipleAnswer turns any item with more than 6 choices into a long answer. I am renaming the enum members to match ExamView: MultipleResponse, NumericResponse, Essay and Completion. Every case label and the after-the-fact check here have to use the new names. The routing stays exactly as it is, so each renamed member must land on the same branch as its old name.

I prefer a real rename over mapping aliases or keeping the old members marked obsolete. A second name for the same value would keep both vocabularies alive. The enum declaration and the parser that maps ExamView's type strings onto it also change and still need a look, together with any other switch over QuestionType. A missed site would simply fail to compile, which is the safety net here. Tests should confirm that each type still reaches the same builder. They should also confirm that a MultipleResponse item with more than 6 choices still becomes a long answer, and that a NumericResponse item still gets its gradeFormat handling.